The c->s delay packet sent after the enemy uses up its time (PACKET_PLAY_END_DELAY_TIME_REQ) carries exactly the same body as the play time check: the 22-byte header, then m_inning in one byte. Yet it keeps its own copy of the serialization code. The two should share one definition so their wire layouts cannot drift apart, with the bytes on the wire unchanged.

Today NBPPlayEndDelayTime derives from NBPBase and repeats the inning handling by hand. GetBytes copies the base bytes and appends m_inning. SetBytes reads the byte at the position the base returns and advances it by PRE_INNING_SIZE. SizeOf returns PRE_BASE_SIZE_OF plus one. That is the body NBPPlayTimeCheck already describes, so it is a second copy that has to be kept in step by hand. I could move the inning logic into a shared helper, but the simpler fit is to make the delay packet derive from NBPPlayTimeCheck and drop its own members. The class then keeps only its own name and doc comment, and it keeps the Serializable and sequential Pack=1 layout attributes.

I still need to confirm a few things in NBPPlayTimeCheck: it is not sealed, m_inning is public, and it has the same GetBytes, SetBytes and SizeOf overrides. Otherwise the code that builds the delay packet and sets m_inning breaks, or the size changes. I also need to check how the packet id is set. If the time check fixes its id in a constructor, the delay packet has to keep PACKET_PLAY_END_DELAY_TIME_REQ. Any code that tests `is NBPPlayTimeCheck` now also matches the delay packet, so it needs a look. A test should round-trip the packet and check that SizeOf and GetBytes().Length stay 23, that m_inning sits at index 22, and that SetBytes returns 23.